The request and reply handling code in this class is hard to read and review. Several locals have misleading or misspelled names: two unrelated strings are both called "ivHex" even though neither is an IV or hex, and there are "tagedIdent", "reponseCode" and a PascalCase local "Split". The reply validation also reads the same version field from the packet twice in slightly different ways. Please tidy this up so that names say what the values are and the version checks are easy to follow. The wire format, the thrown exceptions and the trace output must stay exactly the same.

The code reads worse than it behaves. When building the session request, the identity string (query id as four hex digits, the hash, user name, client name, version and app hash) goes into a variable called ivHex. In the error-commit path, the header built from client name, version, user name, the MD5 of name plus password, and the error code is also called ivHex. Neither is an IV and neither is hex, so a reader looking for an IV will be misled twice. I'll rename the first to identText and the second to errorHeader. I'll also rename hashedUserName to hashedCredentials, because it hashes UserName concatenated with UserPassword, not the name alone.

The other renames are small fixes. tagedIdent is a typo for taggedIdent, the byte array made of the type byte 11, the random byte and the encrypted ident. In the ACK parser, the local string array Split shares its name with the method that produces it in a confusing way and breaks local naming conventions. reponseCode is misspelled and does not say what the bool holds, which is whether the first field equals "202". parts and isAccepted read better, and `if (!isAccepted)` states the intent directly. Every use goes through the same variables, so both messages and exception texts stay as they are, still formatting the raw first field.

The more meaningful cleanup is in reply validation. The current code copies ClientVersion into a local clientVersion for no clear reason and uses it in two comparisons. I'll compare against ClientVersion directly. That is equivalent only if reading the property has no side effects and returns the same value both times. It looks like a plain value, but I want to check its definition before I drop the copy.

The outdated-client check currently re-reads BitConverter.ToInt16 at reply.Length - 11 + 5 and compares it to the version. The disabled-client check just before it already uses minClientVersion in its message, and the outdated check's trace and exception messages also use minClientVersion. So the re-read value is almost certainly what minClientVersion already holds. Using minClientVersion in the condition makes the check and its messages agree and removes a magic offset. It is only a pure rename if minClientVersion is read from exactly that offset, with the same ToInt16 width and no adjustment, so I still need to confirm how it is assigned above the disabled check. If it differs, for example if it is widened or masked, the condition would change, and I would keep the explicit read instead. The query.ACReq.Data == null part of the condition stays as it is.

The (byte)31 cast on creqData[0] is redundant because a constant int in range converts to byte implicitly, so writing 31 gives the same value. I'll leave the offsets, tag bytes, encryption call, compression and UDP send untouched. Nothing outside this class should need to change, since all of these are locals.

For tests, I want to pin down that the bytes sent for the session request and for the error commit are identical before and after the cleanup for fixed inputs, with the tag bytes 11 and 7 first. On the reply side, tests should show that a wrong build still raises PacketFormat. A reply whose minimum-version field is above the client version and has null Data should still raise OutdatedClient with the same message. An ACK whose first field is not "202" should still raise ErrorResponse, and a session mismatch should still raise SessionMismatch.